The Excel export forms each decide between xls and xlsx from the installed Excel version, and the report viewer later uses that choice for the saved file's extension. The forms should all write and read one shared, unambiguous setting, so the chosen format and the 65,536-row limit stay consistent everywhere.

In FrmDT_LOAD_REPORT the export sets an unqualified ExcelExt to "xlsx" when StrToDouble of the Excel version is 12 or more. If reading or parsing the version throws, it sets ExcelExt to "xls". It then refuses the export with the Russian 65,536-row message when ExcelExt is "xls" and header_rows exceeds 65536. The same pattern appears in FrmSendCB_s10a, FrmSF_LOAD_REPORT, FrmPS_SALDO, FrmVK_INFORMER, FrmDBValOper and the FrmOTCHET_PS_EXCEL variants. FrmReportViewer reads the value to choose "." plus the extension and the save code: 16 for xlsx, otherwise 4. The bare name probably no longer resolves cleanly, perhaps because it is ambiguous. So I qualify every use as VK.ExcelExt rather than adding a local copy per form, which would break the link to the report viewer.

One edge case: a version below 12 does not assign anything, so the export keeps whatever value VK.ExcelExt already holds. Its default and lifetime in VK still need a look. The check uses strictly greater than 65536, so exactly 65536 rows passes. A test should cover three cases. With a version that cannot be read and header_rows at 65537, the export is refused. With version 12, the same count is allowed. After an xlsx choice, the report viewer saves with .xlsx and code 16.